The integration tests check the client's process exit status against bare integers such as 0, 1, 2 and 4. A reader cannot tell what outcome each number stands for. If the application ever renumbers its exit codes, the tests would silently be checking the wrong outcome. The tests should assert on the application's own named exit codes, such as self-validation failed, disabled, or not running under the system account. That keeps each test's intent readable and keeps the tests tied to the application's definitions.

Today the shared test base has a `Run` helper that launches the client under mono, optionally through runuser as another user, and returns the process exit code as an int. Each test compares that int with a literal. In this file the unsigned build is expected to return 4, running as "nobody" to return 2, and the crash switch in TestingProperties.ini to return 1. The application already has an `ExitCode` enum nested in `TouchpointAnalyticsClientApplication`, but the tests never refer to it. So the numbers only carry meaning in the reader's head.

I'll change `Run` to return `ExitCode`, probably by casting the process's exit code. Every call site then compares against enum members: `SELF_VALIDATION_FAILED`, `NOT_RUNNING_UNDER_SYSTEM` and `DISABLED` here. I'll pull the type in with a using alias instead of fully qualifying it each time, because the nested path is long. I prefer changing the helper's return type to casting at each assertion, since it makes every assertion typed in one stroke. Once `Run` stops returning int, the other test files must change too. That includes the cloud-intervention theory, whose InlineData and parameters become `ExitCode`.

One thing to watch is that the crash switch currently expects 1, the same value as the disabled-application case. I map it to `DISABLED`, on the assumption that the enum assigns 1 there. That value still needs checking against the enum. No new test is needed; these tests should keep passing with the same numeric outcomes, now stated by name.